Inside the `Windows.*` and `ABI.Windows.*` namespaces, a qualified reference written as `System.Something` can resolve to `Windows.System` instead of the BCL `System` namespace whenever a `Windows.System` namespace is in the compilation. That causes build errors or wrong bindings. These projected sources need to compile and bind to the real `System` either way.

This file has two separate `namespace Windows.UI.Xaml.Controls` blocks, and their code probably writes names like `System.X` without a `global::` prefix. C# looks a name up from the innermost namespace outward and checks each enclosing namespace's members. So once `Windows.System` exists, the lookup finds `System` as a member of `Windows` before it ever reaches the global namespace. A top-level `using System;` doesn't help, because that directive imports only the types inside `System`, not the name `System` itself.

One fix is to rewrite every such reference as `global::System.…`. That touches many lines across many files, and the next hand-written or generated addition would regress. Instead I'll declare the alias `System = global::System` at the start of each namespace body. Alias directives in that declaration are checked before the lookup moves outward to `Windows`, so the alias wins. Each of this file's two blocks needs its own copy, because an alias is scoped to the declaration that contains it. File-scoped namespaces get the alias right after the namespace line. A useful test is a build that includes a `Windows.System` namespace next to these files; it should compile, with `System.*` references binding to the BCL.